Several test classes each keep their own private copy of the same helpers. One maps a point in a puzzle's own units to a screen point, and it goes under three names. Another runs frames until a condition holds or a time limit passes, and it exists in two slightly different versions. A third minimizes the item panel. Because each class carries its own copy, the copies drift apart and new puzzle tests have to copy them again. These helpers should live in one shared place on the test game harness, and every test class should use that one version.

In this test class, three private helpers do shared jobs. Local turns a point given in a puzzle's own units into a screen point by dividing by the sprite size and calling Sprite.GetPoint. WaitFor loops Frames(20) until a condition holds or a deadline in milliseconds passes, then returns the condition. PanelMinimized reads the inventory's m_minimized flag. Another test class has the same point mapping as PuzzlePoint. It also has a FramesUntil that steps 100 ms at a time, counts waited time by adding 100 each step instead of checking the clock, and returns nothing. A third class has ScreenPoint, which takes a Vector2. The same mapping lives in three places under three names, and the waiting logic differs in small ways from one copy to the next.

The fix is to move these helpers onto the Game harness. Local becomes a static method with both a float pair overload and a Vector2 overload, so the chess, TV and Hanoi callers that pass vectors don't need to change shape. The waiting loop becomes an instance method, FramesUntil, with a default limit of 8000 ms. MinimizeItemPanel moves there too. I'm using the wall-clock version from this file rather than the 100 ms counter. The counter version's doc comment already says frames come slower on a busy machine, and a step counter would undercount real elapsed time. The shared version also returns the final condition, which this file's aquarium helper relies on to decide whether the gear got hooked. The callers that ignored the result can keep ignoring it.

I could have made Local an extension method on WindowObject or left the copies alone and only renamed them. Putting the helpers on Game matches how the tests already call Game.Field and Game.Center, so the call sites stay uniform.

Here the change is mechanical. Every Local call becomes Game.Local, and both WaitFor calls become game.FramesUntil with their explicit limits of 4000 and 8000 kept. PanelMinimized stays private in this file for now. It reads the same flag the shared MinimizeItemPanel checks, but it answers a question instead of acting, so it isn't a duplicate to remove. In the other classes, the PuzzlePoint and ScreenPoint calls and the MinimizeItemPanel(game) calls switch to the shared members, and their FramesUntil calls move to the instance method. Any further test files that copied these helpers probably need the same sweep, and that still needs a look.

There are edge cases with waiting. The early puzzle waits now poll every 20 ms instead of every 100, so they can end a little sooner. A condition like medallion.Position.Y == 65 is an exact float compare, so it only passes if the animation lands exactly on that value. That behaviour doesn't change. The shared FramesUntil evaluates the condition once more after the loop, so a condition that becomes true right at the deadline still counts.

No new test is needed because these are test helpers. The existing puzzle tests are the check: aquarium, lamp, clock, cage, suitcase, chess, TV and Hanoi should pass exactly as before, with their drop and tap points unchanged, since the mapping formula is identical. Lowering the timing granularity should only make the waits tighter, so any test that becomes flaky would point to a condition that passed only because of the coarser step.